Callers that hash media contents through the CalculateHashes extension methods on MediaContents must always pass a progress callback, even when they don't track progress. Both overloads (with and without the addbcc address) should let callers leave progress out and just get the hashes.

Today both CalculateHashes overloads take a mandatory Action<long> progress. The first forwards it straight to CalculateHashesAndUploadParts, passing null for the upload argument. The second checks addbccAddress against a regex before hashing. A caller that doesn't care about progress has to write null or a dummy lambda at every call site. The simplest fix is to give progress a default of null on both overloads. That keeps the signatures binary-distinct and needs no new overloads. Adding separate overloads without the parameter could clash with the four-argument form, where a string and a Stream sit side by side.

The catch is that the code further down must tolerate a null progress. The first overload already passes null for another argument, but I still need to check that CalculateHashesAndUploadParts, and the second overload's path, only invoke progress after a null check. A test should call both overloads without progress on a small stream and confirm they fill in HashInfo without throwing.